Cobro masivo de facturas desde caja (CobrarMasivoAsync) todavía no tiene en el servidor lo que necesita para funcionar. Hoy la respuesta devuelve cajas y renglones como texto plano. Se quiere poder cobrar un lote de facturas y pagos en cuenta corriente, obteniendo para cada una su cliente, su monto a cobrar y la aclaración. Si algún cobro supera el saldo pendiente, debe deshacerse todo lo grabado. La respuesta debe devolver datos estructurados.

Hoy el record privado FacturaACobrar solo lleva cuenta, comprobante, signo, el flag de presupuesto y un saldo que puede ser nulo. Eso alcanza para consultar, pero no para el cobro masivo. Ahí cada factura elegida necesita además su número de asiento, el cliente, el monto a cobrar, si sigue pendiente y su aclaración. ObtenerDatosFactura y ObtenerDatosAplicacionPago van a construir el record y completar esos datos con inicializadores de objeto. Por eso los agrego como propiedades mutables en el cuerpo del record y no como parámetros posicionales, y así no rompo a quien ya usa el constructor de cinco argumentos. También sumo un constructor sin parámetros para representar la factura elegida antes de leer sus datos.

Para deshacer lo grabado cuando lo cobrado excede el saldo, prefiero una excepción privada, MontoExcedidoException. El cobro masivo la captura para hacer rollback y distinguirla de otros errores, en vez de arrastrar códigos de retorno por cada renglón. CtaCteVencimientoInfo representa un vencimiento pendiente de un cliente, con fecha, saldo y nro_fac, para aplicar el cobro en orden. Las pruebas deberían fijar dos cosas: que un monto mayor al saldo no deje nada grabado, y que un pago ya vinculado a un cobro no vuelva a tomarse.